The alliance reports window test checks that the incoming tab shows no rows when Corliss's only attack is outgoing. It never checks that the empty tab leaves the tab buttons usable. Pressing "all" afterwards should list the report row again. The test should pin that down so a regression where an empty tab breaks navigation gets caught.

Right now the test opens AllianceReports_uiwindow and confirms the incoming counter reads "2" under key0. Because Corliss's attack is outgoing, it then asserts that no child transform's name ends with alliance_report_list_item. It stops there. That leaves one worry unchecked: an empty list might tear down or hide the tab bar, and the user would be stuck on the empty tab. I only want to extend the test, not touch the window code.

After the empty assertion I click report_all_btn through UICamera.Click, using the Child helper on the window, and assert the click lands. The list probably rebuilds asynchronously, so I use PlayerLoop.RunUntil with a 10-second limit rather than asserting straight away. It waits until a transform ending in alliance_report_list_item reappears. The assertion has to match on any such row, not on a count, since the all tab may list more than Corliss's report.